The donate screen's back button is attached to the panel by looking it up again by name under the canvas, unlike the credits screen. That lookup is fragile if the panel's name or parenting ever changes. The donate panel's label and button should both attach directly to the panel just created.

Right now the donate screen is built in two steps that do not share a reference. Panel<UIPanel>("UIPanelDonate", c) creates the panel and its transform is used inline for the "感谢你的支持！" label. Then MakeButton gets its parent from c.Find("UIPanelDonate"). That finds the panel only if it is a direct child of c with exactly that name. If the name changes, the nesting changes, or another child has the same name, the button goes to the wrong place or gets a null parent. The credits block just below avoids this by keeping the returned CreditControl and reusing its transform.

I will store the panel's transform in a local donate variable and pass it to both Label and MakeButton, matching the credits pattern. The separate lookup goes away and nothing else in the method changes. A check should confirm that the donate BtnBack is a child of the same transform as its Text label, and that it still calls toMenu.